The Giana controller and the scripts that talk to it (power-ups, bee, ball, monster) keep asking Unity to find components and objects each time they need them. In Giana that means repeated GetComponent calls for the camera, the Rigidbody2D and the Animator, some of them in per-frame jump code. In the others it means FindObjectOfType<Giana>() inside collision handlers. These lookups are wasteful and make the code noisy. Gameplay should stay exactly the same: camera placement, jump damping, the end-of-stage animation reset, and the sounds and power-up effects on collision.

Right now, when the camera is placed, the code reads GetComponent<Camera>().orthographicSize. A few lines earlier it already set cam.orthographicSize = siz, so this is a second lookup of the same camera, assuming cam is this object's camera. In the jump-damping block the condition already tests gr.velocity.y. The body then calls giana.GetComponent<Rigidbody2D>() four times to read and scale velocity by 0.95, and the button branch does the same for its AddForce calls. At the level-end path, giana.GetComponent<Animator>().SetBool("change", false) sits right next to gianaA.enabled = false. All of this code already uses fields that probably hold those exact components.

The fix is to use the existing references: cam, gr and gianaA. I am not adding new caching. I still need to confirm that gr is giana's Rigidbody2D, that gianaA is giana's Animator, and that cam is this object's Camera, so behaviour stays the same. The jump condition already mixes gr with the GetComponent result, which suggests gr is that Rigidbody2D. The AddForce calls multiply by 0, so they do nothing either way. I leave them as they are, because removing them is a separate cleanup. In powerUpy, pszczola, pilka and monster, the collision handlers switch from FindObjectOfType<Giana>() to each script's existing Giana reference (g or giana). Each of those fields needs a check that it is assigned before any collision can fire.

To test this, play a stage and check three things. The camera should start with the player just inside the left edge. A jump that rises more than 4.05 above hPocz should still be damped. The end-of-stage transition should clear the "change" animator flag. Touching a bee, a ball or a monster should still play the gin sound, and a rotating power-up should still trigger playKolo and turn on the animator.